The seat-based animation and game-end code uses names that don't match what they hold. In the swap-three-cards animation, the local seat's object is called Point4 and each seat writes its position into a vector numbered one higher than the seat. The game-end handler calls the full player array LookOnlyuser. The out-card pointer treats plain x/y coordinates as SineX/SineY. This misleads anyone reading or changing seat logic. I want names that match the seat index and the data they carry. On-screen behaviour must stay exactly the same.

The swap-cards animation handler reads a bool array from list[0], indexed by server chair, and checks each screen seat through GameLogic.GetPlayerChair. Seats 1, 2 and 3 create prefabs UserExchange3Card1 to 3 and store them in Point1 to Point3. Their positions go into P2, P3 and P4, one slot off from the seat. Seat 0 creates UserExchange3Card0 but stores it in Point4 and its position in P1. The offsets are -600,50 for seat 1, 0,394 for seat 2, 550,50 for seat 3 and 0,-252 for seat 0. The code works, but a reader who sees P1 assumes seat 1 and gets the local player's position. That is a trap for anyone who later adds per-seat handling.

My fix is to make every name follow the seat index. The local seat becomes Point0 and P0, and seats 1 to 3 use P1 to P3, so the prefab suffix, the GetPlayerChair argument, the GameObject and the vector all carry the same digit. I considered changing the prefab names or the checking order to match the old variables. That would touch assets and behaviour for no gain. The prefab paths are fixed and the seat indices are what matter, so the locals should follow them. All of these are locals and the method ends right after the seat-0 block, so nothing outside the method depends on them.

The game-end handler casts list[1] to a TablePlayer array and passes it to GameEndManager.Instance.SetInfo and to GameEndView.SetInfo. The name LookOnlyuser suggests spectators only, but the array is the table's players. I'll call it players. OutCardTipAnim1 reads two floats from list[0] and list[1] and passes them to OutCardTipAnim.Instance.SetPoint as a point with the chair. Nothing about them is a sine, so they become x and y. The casts and the argument order to SetPoint stay the same.

The same kind of naming problem shows up in files that change alongside this one. In the emotion code, the loaded prefab is called parentBubble while the actual parent is called bubble, so I swap those to emotion and parentBubble. The peng count handler names a flag IsBuy, which becomes isRestore. The room ID string in GameManager is just called text and becomes roomIdText, used in the invite log, share title and Wechat.Share call. These are all renames inside their own files. I still need to search the project for other uses of the old names. Only the GameManager field is class-level, and it is private, so that search should be quick.

There are no new edge cases, because the logic is not changing. What I must keep intact is the seat-to-position mapping: each prefab must still receive the same offset. The seat-0 block must still send Game_Event_Set_Hide_Huan3Btn only when that seat has swapped. In the emotion code the argument order of NGUITools.AddChild matters: the parent comes first and the prefab second, so the rename must not flip them.

A test should pin down that, for a given isexchange array, each shown prefab gets the same SetPo vector as before, and that the hide-button message fires only when seat 0 has swapped. For game end, both SetInfo calls should receive the same array instance. The out-card pointer should receive the same x, y and chair values in the same order. Emotion code 10 should still attach Emotion0 under the matching seat's parent.